The code doesn't build. Three module classes (MediaExtensions, AppState and DisplayState) are marked with an attribute name, StandardModuleAttribute1, that the Visual Basic compiler-services namespace doesn't define. They should carry the real StandardModule marker so the project compiles and the classes keep being treated as VB-style modules.

Right now MediaExtensions, AppState and DisplayState each carry Microsoft.VisualBasic.CompilerServices.StandardModuleAttribute1. That name has a stray "1" suffix, and it probably doesn't resolve to any type, so the attribute fails to bind and the build breaks. The real type is StandardModuleAttribute. I'll write it in the short form, StandardModule, and C# adds the Attribute suffix when it resolves it. I could instead define a local type named StandardModuleAttribute1 so the reference resolves. That would only hide the bad name, and the classes would lose whatever meaning the framework marker carries.

The same cleanup seems to be going on elsewhere. Operators1 calls become Operators, MainForm becomes partial across its files, and ArtworkResolver becomes static. Any other StandardModuleAttribute1 uses in the project still need a search. The real check here is that the project compiles. A reflection check that each of the three types carries StandardModuleAttribute would pin down that the marker is correct.